When two scanner objects exist at once, for example for different scan directories, the older one starts reading through the newest reader instead of its own. Each instance should keep reading its own scan directory, whatever gets created afterwards.

Today the constructor stores the new ZfsReader only in the static CurrentScannerReader, and the private Reader property is computed on every access by casting that static back to ZfsReader. That static is overwritten whenever another instance is constructed. So an earlier instance whose methods go through Reader silently uses the later instance's directory and ScannerWorkStatus, while its own TagList and CurrentStatus still describe the original scan. The cast would also fail if something else ever assigned a different ScannerReader subtype there.

I make Reader a get-only auto-property and assign it in the constructor, so each instance holds the reader it created. I keep setting the static from the same object, because other code probably still reads CurrentScannerReader as the latest reader, and that behaviour should stay as it is. A test should construct two instances over different directories and check that the first still reads its own data afterwards.